When a cashier takes a second PIX payment from the cash register, the PIX screen is supposed to open already set to the account chosen on the first PIX and already holding its key. Today that account is not restored, so the cashier has to pick it again every time. The remembered account should be selected automatically when the screen opens. The existing cash-register PIX test should also cover this repeat case, not only a first PIX where the account is chosen by hand.

The current PIX test in the cash-register scenario opens Fa_10_11 once, sets cbConta.SelectedValue to 1003 by hand, clicks botaoGrad22_Click and reads txtQrCodePix. That only shows that a hand-picked account produces a code. It never exercises the path where the form restores the account that the previous Enviar saved. According to the test's own comment, that account is kept in parameter 109. On load, Fa_10_11 assigns parametros_pix[1] to cbConta.SelectedValue inside a try/catch. That value is probably a string, while the combo's value member is an integer, so the lookup quietly finds nothing and the catch hides it. Converting it with Convert.ToInt32 before assigning fixes the restore. The same string-versus-int mismatch shows up in other SelectedValue assignments around the project, and those need the same conversion.

For the test, I move the construction of the form into a small local function so it can be opened twice against the same caixa state. The grid selection of the PIX row (tipo 30) runs once, before either opening. The first opening picks 1003, sends, and closes without payment. This is the cashier's first PIX of the day.

The second opening must not touch cbConta. It only sends and reads the QR code. If the restore is broken, no account is selected and the code should come out empty or fail. So the existing assertions on codigo now pin the remembered account and its key, not the one set by hand.